The consumables panel loads the same menu atlas prefab from resources once per store icon while it is being built. The panel should obtain that atlas once and share it across all three icons, so building the panel does no redundant lookups and stays easy to read.

Today the method that builds the "uipanel_dragCons" panel loops three times over the food, hat and balloon stores. On each pass it creates a store sprite and assigns its atlas by calling Resources.Load("Atlases/Prefabs/menuAtlas5"), casting the result to GameObject and calling GetComponent<UIAtlas>(). So the same path is resolved and the same component fetched three times, once per icon. Resources.Load probably returns a cached asset, but the cast and the GetComponent call still repeat, and the long expression makes the loop body hard to read.

I'll resolve the UIAtlas once into a local before the loop and assign that local to each sprite. The sprite positions, icon names and the "x 0" count labels stay the same, and the second loop stays as it is. A null from Resources.Load would still throw at GetComponent, just earlier, before any sprite is made. Other places that load menuAtlas5 the same way probably deserve a look. A test should check that all three store sprites end up on the same menuAtlas5 atlas.